How a map recording filters GPS fixes is not pinned down by any test. A recording should keep the first accurate fix, then only fixes that have moved a few metres. A fix with accuracy worse than 50 m, or one that lies outside the map, should be dropped. Saving a recording that has fewer than two points should discard it rather than store a one-point track. This behaviour decides what users end up with in their track list, so it needs a test that would catch a regression in any of these rules.

The map menu tests already build a LocationInfo fix from model coordinates through CoordinateGeometry.ModelToWorld and TerrainFacade's altitude. TrackManager.AddPoint, though, takes a PointData, so I want a small helper next to the existing one. It would produce a PointData at a model position with a chosen accuracy. Then each filtering rule can be driven directly, without queuing GPS fixes and waiting for them to arrive.

The scenario runs like this. I open the map app and set a fix at (1300, 1000) on Input.location. I start the GpsDevice and wait with RunUntil until GPSLocation is non-null. StartRecording should seed the track with that present fix, so I assert exactly one point. Three AddPoint calls should then each return false, with the point count unchanged. The first is a distant point with 80 m accuracy, which is too inaccurate. The second is an accurate point one metre away in each axis, which has not moved enough. The third is an accurate point at (-3000, -3000), which is probably off the map. I pick each point so that it breaks only one rule. That way a false result really tests the rule I mean, and not one of the others.

Saving through MenuControllerRecordingMenu.SaveRecordingIfNeeded should then return an empty name, clear CurrentTrack and leave GetAllTracks empty. A second recording gets a genuine accurate move to (1340, 1060). It should save under a non-empty name, and GetTrackByName should show exactly two points. At the end I stop the GPS device and clear the location queue so later tests start clean. I expect the production code to behave this way already. If any assertion fails, the filtering in TrackManager or the save path needs a closer look rather than a looser test.